Today, looking up a SanPham by its ID through the web service client gives back a blank entity when no record exists, so callers can't tell a missing row from an empty one. Bulk insert failures are logged to debug output and then silently dropped. Callers need a null result for "not found" and need bulk insert errors to reach them.

The by-ID lookup calls srv.SanPhamProvider_GetByIDSanPham and passes the answer straight to Convert(WsProxy.SanPham). That overload always creates a new Entities.SanPham and skips the fill step when the item is null. So a missing record comes back as a blank entity, and a null check in the caller never fires. I don't want to change Convert itself, because it may be relied on elsewhere for its blank-entity behaviour. Instead I'll guard at the call site, returning null when items is null and otherwise converting as before. The comment on Convert should then describe its own null-input behaviour without talking about the service.

In the bulk insert, the catch block writes exc to Debug output and then falls through, so a failed insert looks like a successful one. I'll keep the debug write and add a bare throw, which preserves the original stack trace. Callers of the bulk insert probably need a look, since they may now see exceptions they never saw before. Tests should check two things. First, a null service answer for an ID gives null, while a real answer still converts. Second, a service fault during bulk insert propagates to the caller.